In the history strip, the tile highlighted as "open in the editor" can get out of step with what the editor really shows. Revealing a shot that isn't in the strip yet does nothing. Pressing a tile's play button starts playback without that tile becoming the current one. The strip should always show the shot the editor has open, and a revealed shot should always appear.

Right now `RevealScreenshot` looks the shot up with `FindByPath` and returns early when it is missing. When it finds the shot, it calls `SetCurrentEditorScreenshot` before `BringIntoView`. So revealing does two things: it scrolls, and it changes which tile is highlighted. Callers have no way to scroll without moving the highlight. It also silently drops shots the strip has not loaded, which is probably the case for a capture that arrives before the gallery hears about it. I will make reveal a pure "make it visible" operation. If the shot is missing it goes in through `AddScreenshot` (which also records live adds when `_trackLiveAdds` is on), and then it scrolls into view. Marking the current shot stays the job of `SetCurrentEditorScreenshot`, which callers already use. That means callers that relied on reveal to set the highlight probably need to call it themselves, and I still need to go through them. The `AddScreenshot` summary also needs updating, because it should no longer promise that the new shot is the one the editor shows.

The play button marks the click handled, so the tile's own click never runs. I will route it through `OnTileClick(shot)` before raising `PlayRequested`, so playing a recording also selects it like a normal click does. Tests should check three things. Revealing an unknown shot adds it exactly once. Revealing a known shot leaves the current path unchanged. Clicking play makes that shot current and fires `PlayRequested`.